The soldier recruitment queue item no longer builds. The produce-info type it reads from exposes its remaining count, total time and warrior id under different names than the item still uses. The item should again show the units left, the time and the warrior icon for each queued batch, and it should match the list and frame code that reads the same data.

RecruitmentItem reads Count, LeftSecond and DwarfType from its produce info. It uses them to fill NumLabel and LeftTimeLabel, and to look up the level-0 PBWarriorConf for the icon. The per-tick time refresh also uses LeftSecond. The produce-info type now has RemainCount, TotalTime and WarriorId, so I map each old read to the new member. That covers the count label, both places that set the time label, and the GetWarriorConf lookup. The null check on the conf stays, so a missing config still leaves the old sprite name.

The time shown may change meaning. LeftSecond sounds like a countdown, while TotalTime may be the full duration. That needs checking against how the produce info updates it.

The other readers of this data change too. RecruitmentListWapper destroys a row when RemainCount reaches 0. SoldierRecruitmentFrameWapper sums TotalTime and multiplies cost by RemainCount. A test should confirm that the labels and icon match the info for a queued batch, and that the row goes away once RemainCount hits zero.